In the CMS back-end edit page, records whose stored values contain certain characters don't load back into the form correctly. A title, author, hits, size or download value with an apostrophe, backslash or line break stops the page's startup script, so none of the fields get filled. Custom text fields lose everything after the first space, and text areas mangle text containing markup-like content or entities. Saving a custom radio field with no option chosen can also fail. Every stored value should come back into the form exactly as saved, and saving should work when no radio option is picked.

Right now the page fills its main fields by registering a startup script that builds JavaScript string literals by concatenation. The literals are delimited by single quotes, and `strReData[0]` (title), `strReData[6]` (author), `strReData[14]` (hits), `strReData[2]` (size) and `strReData[1]` (download) go in raw. An apostrophe in a title ends the literal early. A backslash or newline does much the same. The result is a syntax error in the whole block, so every assignment in it is lost, including the checkboxes and select indexes that have nothing to do with the bad value.

For those five values I'll use `System.Web.HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters, so the value stays a single literal and the browser reads it back as the original text. A hand-rolled replace of `'` with `\'` is tempting because the code already works by string concatenation, but it misses backslashes and line breaks. Rewriting the whole block to serialize an object would be a bigger change than this needs. `addtime` and `updatetime` are formatted dates. `access` and `DLAccess` are dropped in unquoted as `selectedIndex` values and default to "0" when empty, so I'm leaving all four as they are. `ViewState["title"]` keeps the raw value because it never reaches the markup.

The dynamic fields have a related problem in the HTML. For type "0" the input is built as `value=` followed directly by `info` with no quotes. Any space cuts the value short, and a quote or `>` breaks the tag. I'll wrap the attribute in double quotes and pass `info` through `Server.HtmlEncode`, which also encodes double quotes, so the attribute can't be closed early. For type "2" the text goes straight between the `textarea` tags. Text that contains a closing textarea tag ends the element, and literal entities like `&amp;` are decoded by the browser and so change on the next save. Encoding fixes both. Because the browser decodes entities before it posts the form, the submitted value equals the stored one and nothing gets double-encoded on save.

On the save side, the "R" case reads `Request.Form["N" + id]`. When no radio button in a group is checked, the browser posts nothing for that name, so `value` comes back null. Whatever consumes `value` after the switch then sees null instead of text. I'll default it to an empty string with `?? ""`. I still need to check how `value` is used downstream to confirm that an empty string is the right meaning for "nothing selected" and that required-field checks still catch it.

The other dynamic field types, such as the select case that builds `hID` entries, and any checkbox handling should get the same look to see whether they put `info` into markup unencoded. For this change I'm only touching the two cases that carry free text.

Tests should round-trip tricky values. Save a title with an apostrophe, a backslash and a line break, and an author containing a double quote. Reload the page and confirm every field is filled, the checkboxes and selects included. A custom text field holding "a b \"c\"" should come back whole, and a text area holding a closing textarea tag and a literal `&amp;` should survive two save–reload cycles without changing. Finally, posting the form with no radio option selected should save without an exception.